In `ChampCombo.Remplit`, the working copy of the incoming DataTable is called `donnees2`. The name only says it is a second version of `donnees`, not what it is for. Other files in the project are getting similar clean-ups of vague names and aliases. I want this local to have a clear name so the method reads more easily. Behaviour must stay exactly the same.

`Remplit` saves the current `Valeur` and copies the incoming table with `donnees.Copy()`. When a first line is requested and the displayed and stored columns are the same, it adds a `__AFFICHE` string column to the copy and fills it from the stored column. If a first line is requested, it inserts a row at index 0 with `ValeurParDefaut` of the stored column's type and the given label. It then resets `_combo.DataSource`, sets `DisplayMember` and `ValueMember`, binds the copy and restores `Valeur`. The name `donnees2` suggests a second data set rather than "the copy we change so the caller's table stays untouched". `copie` says exactly that.

This is a pure rename inside one method, so no other file depends on the local. I also considered renaming the row variable `l`, but it is already local to a short loop and a short `if` block and reads fine. I'll leave it, along with everything else, so the change stays limited to the one name. The existing behaviour has no edge cases I need to handle differently. A quick check that the combo still shows the first line and keeps the remembered selection after refilling is enough.